The proxy wrappers that forward native callbacks to managed add-in servers name their converted document variable `document1`. In GetData, OnCommand and OnCellDataChanged the methods already take a `document` parameter of type DocumentProxy, so `document1` sits right next to it, and readers have to check types to tell which object is passed on. The same pattern appears in the Undo and Redo wrappers of the generic repo helper. The local should have a name that says it is the managed Document produced from the proxy. Behaviour must not change at all.

Each of the three data manager wrappers, GetData, OnCommand and OnCellDataChanged, does the same thing. It declares a null Document, fills it through Module1.ConvertDocumentFromProxy from the incoming DocumentProxy, and then hands it to the matching method on getManagedIExternalDataManagerServer(). OnCommand and OnCellDataChanged also convert the rows or row through the entity conversion helpers, and GetData converts the returned entities back into proxies. The problem is only the name. `document1` next to a parameter called `document` hides that one is a proxy and the other a managed object, which is the whole point of these methods.

I'll rename the local to `managedDocument` everywhere it appears. That is the declaration, the ref argument to ConvertDocumentFromProxy, and the server call. I'm keeping the parameter name `document` as it is. The parameter is part of the public virtual signature, and a caller using named arguments would break if I renamed it, whereas renaming the local breaks nothing. I also leave `managedParam`, `proxyParam` and the redundant reassignment of `managedParam` to null untouched, so this stays a pure rename with no change to control flow. The Undo and Redo wrappers in the ExternalService namespace use the same `document1` pattern with a `doc` parameter. I'll rename those to `managedDocument` too, so the convention is consistent.

There are no edge cases beyond making sure every use is renamed. A missed use would not compile, since `document1` would no longer be declared. For a test, it is enough that GetData, OnCommand and OnCellDataChanged still pass the converted Document, and the same commandName, column and converted entities, to the managed server as before. An existing round-trip test through a stub IExternalDataManagerServer would probably cover this, but it still needs a look.